The tests for sending local interventions don't cover the paths most likely to break in the field. Nothing checks that an unknown session is renewed mid-send, or that server rejections other than the session error are listed as refused while the rest still register. Nothing checks how an expired access ticket is handled, or that opening a stored intervention in edit mode fills every detail grid. The helper that selects several rows in the list also seems to keep only the last row selected. Multi-row sends therefore aren't really tested. I want reliable coverage of these behaviours.

The `Select` helper clears the grid's selection and then loops over the ids. For each id it finds the row, sets `grid.CurrentCell` to that row's first visible cell, and marks the row selected. Moving the current cell in a DataGridView probably resets the selection in the list's mode. If so, each pass undoes the previous one and only the last id stays selected. That was harmless while every test sent a single intervention. The scenarios I want now need two rows selected at once, so the helper has to be fixed first.

I'll resolve all the rows up front. I'll set the current cell once, on the last row, and only then clear the selection and mark every row selected. The current cell still lands on a real, visible cell, and nothing moves it after the selection is built. I considered toggling the selection mode or using Ctrl-click simulation. Both depend more on the grid's configuration than simply ordering the two operations.

The first new test covers the send where one intervention is new (`Local("P", null)`) and one is a modification. The modification carries an id the server can't know, built from "X" plus the current time. Before sending I overwrite `Session.CurrentSessionAsWelreria.sesionId` with "desconocida". The server should probably answer with the session error code 60, and the client is expected to renew and retry. The test asserts that the session id changed and exactly one item was registered. The added intervention must be gone locally. The modified one must appear as the single refused entry, starting with "Id: <its IdIntervencion> - Error: No existe la intervención". I use StartsWith because more text may follow. The modified record is never sent successfully, so it stays in the local database, and I delete it in a finally block.

The second test exercises ticket expiry on the same form. I set `Session.CurrentTicket.expirationTime` an hour in the past and queue a "Cancel" answer, then press "ILbtnAceptar". The last message must start with "Ha expirado el tiempo de utilización del ticket de acceso.", and the intervention must still exist. Then I set the expiry two minutes back and send again. This time it should go through: one registered, the ticket's expiration in the future, and the local record gone. Together these pin down both sides of whatever threshold the client applies to a just-expired ticket, without the test hardcoding the threshold itself.

The third test opens `FrmIntervenciones` in mode "E" on a stored intervention. I first enrich that intervention with a container, an invoice, a MIC/DTA, and its lines from `CLineaDb`, and save it with `db.Update`. The assertions check the displayed translations rather than the raw codes, because that mapping is what regresses. They include "40 PIES" and "VACIO" for the container, "EURO" and "99.50" for the invoice, and "2.00" for capacity. Each of the line, container, invoice and MIC/DTA datasets must have exactly one row. The destinatario box must read "LOCAL SA", IntervId must be empty for a local record, and the transport grid must hold one row. The intervention is removed in finally.

The production code doesn't need touching for this; it's all test-side. I should still confirm that `Local`, `Send`, `Interv.Rows` and the `Ui.Answers` queue behave as these tests assume. The tests rely on a few things I still need to check. The server must answer an unknown session with 60 and an unknown modification with "No existe la intervención". The expiry message text must match, and the fixture data behind `Local` must produce "LOCAL SA" and the line values "BULTOS", "13" and "5.250".